In the extension that classifies a DateTime into a time level, the local holding the day of the week is called `week`, which reads as a week number rather than a weekday. Rename it to say what it holds, so the Sunday check is clear to readers. Behaviour must stay exactly the same.

GetTimeLevel reads dateTime.DayOfWeek into a local named `week`, and then compares it against DayOfWeek.Sunday in one branch. The name suggests a week count or week number, so anyone scanning the branch chain has to look back to see it is a weekday. I rename it to `dayOfWeek`, matching the property and type it comes from. That is clearer than dropping the local and inlining dateTime.DayOfWeek, and it keeps the shape of the method intact.

Nothing else in the logic moves. The local is used only in the Sunday comparison. The before-04:00 and at-or-after-22:00 checks still return Low ahead of it. Sunday still yields Medium, and the 09:30–11:30 window still gives High. Since the variable is local, no callers are affected. Existing tests around GetTimeLevel, if any, should pass unchanged. A Sunday midday case returning Medium and a Sunday 23:00 case returning Low would confirm the ordering is untouched.